The comment above the grid header setup in dgvMK2413 says a lookup such as Columns("TENPO") finds the column Tenpo because name lookup ignores case. Under Mono that is wrong. Anyone who trusts the comment and renames the column with different casing will break the header assignments. The comment should state the real rule.

The header block sets HeaderText through string lookups on dgvMK2413.Columns, such as "TENPO", "TNAME" and "SYOHN", using entry 4 of gudt帳票ヘッダー項目Data. The comment explains the "TENPO" lookup by saying that lookup by column name ignores case. On Mono the lookup does not ignore case, so it only works when the column's Name is exactly "TENPO". The code is fine. The explanation is what misleads, and it invites someone to write "Tenpo" in one place and "TENPO" in another.

I could make the lookup case-insensitive by searching the columns myself. That adds code for no real gain, so I will keep the plain keyed lookups and rewrite the comment: the column Tenpo is named "TENPO" because Mono matches case exactly. The note that the CSV title row uses entry 1 stays as it is. I still need to check that the column definition really uses Name "TENPO", and that every other key string matches its column's case exactly. A quick check under Mono should confirm that each header assignment finds its column and does not fail on a missing column.